Two UI animations misbehave. A help panel's tap-to-continue wait works the first time it appears, but when the same panel is hidden and shown again, its filling circle no longer reappears, although the timer restarts. Separately, a frame animation that plays once and does not loop fails to come to rest on its last frame. Both should behave as expected: a re-shown help counts down visibly again, and a one-shot animation ends on its final frame. Both need tests that pin this down.

TapWait.OnEnable already resets most of its state: it sets the enabled flag, hides mMessage, zeroes mWaitCounter and sets mCircle.fillAmount to 0. It never re-activates the circle's GameObject, though. Something, probably the update once the wait is done, hides the circle when the message appears, so on a second enable the fill restarts on a circle that stays hidden. The smallest fix is to activate mCircle's GameObject in OnEnable next to the other resets. That keeps all "fresh show" state in one place rather than making the finishing code undo itself.

In AdvancedFrameAnimator, elapsed time maps onto a slot through GraphLerp from 0..mClipDuration to 0.._expandedFrameCount. For a non-looping clip the index is held at mClipDuration, and at that exact time the lerp gives _expandedFrameCount, one past the last slot. The code after that does not treat that index as the final frame, so the clip does not rest on it. The earlier comment's example, where time 0.5 of 1 gives slot 2 of 5, hides this end case. I'll clamp the result to _expandedFrameCount - 1 with Mathf.Min, so time 1 gives the last slot. The clamp leaves negative results alone, so the "*" hide slots still work. I'll also extend the comment.

Tests go in FeatureRuleTests, in the shared statics collection. One builds a help with a circle and a message, runs frames until the message shows, toggles it off and on, then checks that the circle is active again with fill above zero and the message is hidden. The other plays a three-sprite "0-2" clip with mLoop false and asserts the target image ends on the third sprite. I'll update the class summary to list both.